The filing validator keeps its shared error text in a local called `str`, which says nothing about what it holds. Related code uses similarly vague names such as `excep` and `itsSoapException`. Readers of these validation and error-handling paths should be able to tell at a glance what each variable carries. Rename these locals and parameters to descriptive names while keeping validation behaviour, thrown exception types and message text exactly as they are today.

In `ValidateFiling`, one string is built from `WebApi.INVALID_ENTITY` and `WebApi.EFP_FILING`. It is then reused for every failure path: a null filing, a null `Form`, the two `RequireDate` calls on the period start and end, and each `IsBlank` check on `AgencyCode`, `EngineVersion`, `FormSetId`, `FormSetVersion`, `FormTemplateId`, `FrequencyId` and `TransactionId`. The local is named `str`, which hides that it is the exception message. I'm renaming it to `message`. The name is short and matches how it is used, both as the `ValidationException` argument and as the second argument to `RequireDate`. I'm not restructuring the checks, folding them into a loop, or giving each field its own message, because any of those would change behaviour. The goal here is readability only.

Because the variable is local, no callers are affected. I just have to update every use in the method, including the final throw after the null check. In the other files I'm making matching renames: `excep` becomes `exception` in `HandleError`, along with its XML doc param tag, and `itsSoapException` becomes `soapException` in the three SOAP helpers. C# callers that pass parameters by name would break, so I'll probably search for any named-argument uses. Existing tests should already cover this. Any test should confirm that each missing field still throws `ValidationException` with the same message text.